The "Pole Adv - " prefix is typed out separately in the field engine and in the code that fills the mapping combo box. If either copy changes, chosen Adv columns stop matching their handlers. The prefix should be defined once and used by both. Stale doc references should also go.

Wyszukiwacz holds the prefix as a private constant PrefiksPolaAdv, and the field engine probably uses it to recognise Adv field names. The code that builds ComboboxLista from WyszukiwaczUstawienia.PolaAdv writes the same text as a literal. Nothing ties the two copies together, so a change to one would silently break every Adv mapping. I'll make the constant internal and have the combo box code concatenate Wyszukiwacz.PrefiksPolaAdv with poleAdv.Nazwa. A shared constant, not a helper method, is enough because it is one string used in two places. The generated names come out exactly as before, so saved profiles that store these names should still match.

While I'm here, I'm dropping the shared/FIELDS.md references from the Wyszukiwacz and RegulyTesty summaries. I'm also removing the step numbers from the startup and batch comments. They skip and repeat (3.5, 3.6, 1 after 2), so they mislead. A test could check that a name built from the prefix plus an Adv field name is handled by the engine rather than rejected.